The internal-mod display code for the examination document pack compares action types and field types against bare numbers: 1 and 6 for action types, 1, 4 and 5 for field types. The summed-field branches also keep the parsed actionValue in a variable named executeTotalNo, which says nothing about what it is. A reader cannot tell which Calculate, Aggregate, Tab, Number or Decimal case each branch handles without outside knowledge. I want these comparisons to read by their named meaning, and the aggregation id to have a clear name. What each label shows must not change.

Right now the form-filling routine walks the surface actions and keeps the Divide, Lookup and Lookup Field actions when actionType is 1, and the single sum action when actionType is 6. It then walks the fields. It skips any field whose surfaceFieldTypeId is 1, and in the Number, Decimal and Money branches it decides what to show by testing actionType against 1 or 6 together with the recId of the matching action. Inside the lookup branch it reads the source value from the numeric column when the source field type is 4, from the decimal column when it is 5, and otherwise parses it from the character value. All of that rests on literals whose meaning lives only in the comments.

The problem is readability, not behaviour. The project already has pNums.SurfaceActionType, with Calculate and Aggregate members, and pNums.FieldType, with Tab, Number and Decimal members. A neighbouring part of this class already writes (int)pNums.SurfaceActionType.Aggregate for the same sum check. So the obvious step is to compare against those enum members, cast to int, the way the rest of the code does. I don't want a new set of local constants, because that would give the same values a second home that could drift from the enums. I also won't change the comparisons to run the other way, by casting the stored int to the enum, since the surrounding code keeps these columns as plain ints.

The whole point is that the output stays the same, so before I swap each literal I need to confirm the enum values. Calculate has to be 1 and Aggregate 6 in pNums.SurfaceActionType, and Tab, Number and Decimal have to be 1, 4 and 5 in pNums.FieldType. If any of them differs, this quietly turns into a behaviour change: Tab fields would stop being skipped, or lookup source values would be read from the wrong column. That check matters more than anything else here. One more thing to check: SurfaceActionType here has to be the pNums one, not framework_business.constants.SurfaceActionType, which elsewhere in the class has a Numerical member.

The rename is small. executeTotalNo holds the int parsed from actionValue and is passed as the first argument to GetSurfaceAggregationSum, so it identifies the surface being aggregated. aggregationSurfaceId says that. The same rename is going into another part of this class, where the variable is currently called surfaceFieldTypeId, so the two will read the same. I'll rename it in all three summed branches (Number, Decimal and Money) and leave the TryParse guard alone. An actionValue that is not an int still leaves the label blank.

Edge cases don't change. An action that is missing still leaves its holder's recId at its default. The Number sum is still floored and the Decimal and Money sums are still formatted. The Divide result is still HTML-encoded from its character value. Some comments still say "type 1", "type 4" and "type 5", and they stay true as long as the enum values match. I may tidy them, but that isn't needed for correctness.

There isn't much to test here. The useful check is that, for a sample item with a Tab field, a looked-up Money field whose source is Number or Decimal, summed Number, Decimal and Money fields, and a Divide field, every label reads exactly as it does now. A cheap assertion that the five enum members cast to 1, 6, 1, 4 and 5 would protect this code if the enums are ever renumbered.